Small balls sometimes get stuck on the walls and sliders (HuaKuai). Instead of bouncing off cleanly, a ball can jitter in place or seem to sink into a wall or slider. This happens when it stays in contact for more than one step. We want every contact with a Left, Right, Up or "Dwon" wall or slider side to send the ball away from that surface and never back into it, however many steps the contact lasts. The speed along the surface should stay as it is.

In SmallBallMgr the contact handler checks the collider's name. For a "Wall" it reflects the vector `pos` by negating one component. Left and Right negate x; Up and "Dwon" negate y. The "HuaKuai" branch has the same four name cases, nested under its own condition. A single reflection is fine. But the handler probably runs on every step while the ball is still touching, and each run flips the sign again. So the first step turns the ball away, the second turns it back in, and it oscillates against the surface. That is the stickiness players see.

My fix is to set the sign from the side of the surface rather than toggling it. The Left wall always gives a positive x and the Right wall a negative x. Up always gives a negative y and "Dwon" a positive y. A ball that is already moving away is left alone, and repeated contact steps agree with each other. I apply the same mapping in the HuaKuai branch. Whether each HuaKuai name really marks the side that should push in that direction is something I still need to check against the scene.

Some edge cases remain. A component of exactly zero stays zero, so a ball sliding flush along a surface is not pushed off. A name that contains both "Left" and "Right" takes the Left case, because that check comes first. The tangential component is untouched. A test should hold a ball against each wall for several consecutive steps and assert that the normal component keeps the outward sign every time. It should also check that a ball already moving outward, and the along-wall component, come through unchanged.